When uploading, the result message reflects only the last row: if earlier rows fail but the final one succeeds, the user sees "上传完成！" and assumes everything went up. The message should report failure whenever any row fails, so users know to check and retry.

Right now the upload loop walks every row in _dtMain and calls _runMethod(dr). The result goes into isSuccess, and that variable is overwritten on each pass. After the loop, ZnGeneral.JbMess picks "上传完成！" or "上传失败！" from isSuccess, so the message reports only the final row's result. A failure in the middle gets hidden if a later row succeeds. The reverse also happens: many successes followed by a failing last row read as a total failure.

I'll add a separate accumulator that starts true and is ANDed with each row's result, and I'll base the message on that accumulator. isSuccess stays as the per-row value, because the body of the loop still branches on it for each row. Breaking out of the loop at the first failure would change the behaviour, since the comment says every row goes to the delegate, so I keep iterating. With no rows, the accumulator stays true and the message says complete, which differs from the code today, where isSuccess begins false and the message says failure; that may need a look. A test should include a failing row before a succeeding final row and expect the failure message.